Story models have two problems. A story whose body has no paragraphs crashes when its lead paragraphs are read. The published time can come out wrong by the device's UTC offset, and around daylight-saving changes. Empty bodies should give no lead paragraphs, and publish times should be correct local times.

Right now the lead-paragraph getter goes straight to Paragraphs[0] to compare its length with 180. When Paragraphs is empty, that indexing throws. The Count > 1 check comes after the indexing, so it cannot protect it. I will return the empty Paragraphs at the top of the getter instead of building a new array, because that already is "no paragraphs". I will also extend the comment next to the 120/400/200 examples to cover this case.

PublishedOn builds the epoch, then calls ToLocalTime, then adds pubdate seconds. That applies the offset that was in force in 1970, not the offset at publish time. Adding the seconds first and converting to local time last fixes both the offset and DST. ConvertTimestampToDateTime has the same wrong order and needs the same reordering. A test should pin down an empty body giving no lead paragraphs. It should also check a known pubdate against the matching local time.